Two bugs in the column strip. Changing the row height does not re-measure it, so it keeps its old layout until something else triggers a measure. Hit-testing picks the wrong column where a frozen column overlaps a scrolled column: the scrolled column can win when the frozen one should. Clicks and hovers should resolve to the frozen column, and the layout should follow row height changes.

The static constructor registers only ColumnsProperty with AffectsMeasure. RowHeightProperty is missing, so setting it invalidates nothing that reaches measure, and the pool keeps its previous sizing. I'll add it to the same AffectsMeasure call. I'm assuming row height feeds into how cells are measured, which is probably true from its name, but I should check MeasureOverride to confirm. Whether it also needs AffectsRender depends on whether any drawing uses it, so that needs a look too.

ColumnAt walks VisibleColumns in display order and returns the first span that contains x. LeftEdgeOf gives positions that are not clipped to the scroller, so a frozen column pinned over scrolled content overlaps an earlier unfrozen one, and the earlier one wins. Rather than change LeftEdgeOf or add clipping, I'll order the search by Freeze == ColumnFreeze.None. That puts every frozen column first. OrderBy is a stable sort, so display order still holds within each group. Tests should set a horizontal offset, hit an x where a frozen column overlaps an unfrozen one, and expect the frozen column. They should also check that changing RowHeight invalidates measure.